A party's details screen should show a map of the guests who have arrived, but the location manager does nothing yet: preparing locations for a party ID draws no points, and clearing points removes nothing. Each arrived participant should show up as one point on the earth map, labelled with their first name. Old points should be cleared when the map is refreshed, so the map stays accurate as people arrive.

Right now both `PrepareLocations(int partyID, ...)` and `ClearPoints` are empty stubs, so the party details view never shows who has arrived. I mean to ask the adapter's `partyLocationInfo` endpoint for the party and skip the cache, because arrivals change while someone is looking at the map. If the call returns an error, or `StopLocationGrab` has been set by the time it comes back, I drop the result. Otherwise I clear the old points first and then build one GameObject per entry. Each is named after its location field, parented to `earthMap`, and given a `UILabel` showing `first_name`. Each goes into `PulseList` so it can be removed later. When an entry's `user_id` matches the adapter's `UserId`, I set `userLocPointCreated`.

`ClearPoints` destroys every object in `PulseList` and then empties the list, so refreshing never piles up duplicates. The `target` parameter stays unused for now. The `Party` overload needs a look to see whether it should share this path. A test should check one labelled point per arrival and that a second refresh replaces the points instead of adding to them.